ListFiles builds its own ListProjectFolderContents request and parses the reply itself, even though ListFolder already does the same job. The two copies can drift apart. ListFiles should reuse the shared folder-listing helper and still return every file under the folder, including files in subfolders.

Right now ListFolder sends ListProjectFolderContents with the token, PublicProjectID and FolderItemID, and returns the "Item" elements. It never sets Recursive, so it only lists the folder's direct items. ListFiles needs the whole tree, so it writes out the same request again with Recursive = true, calls SendXml, takes Elements("Item") and keeps the ones whose Type is "File". That is the only reason the duplicate exists. I'll give ListFolder an optional pRecursive parameter that defaults to false and pass it through to the request. Existing callers keep the non-recursive behaviour without any edits, and ListFiles becomes a call to ListFolder(pFolderId, true) followed by the same File filter and TakeFile.

Making the parameter optional avoids a separate recursive method, and the existing callers of ListFolder probably need no changes, though I should still check them. The doc comment should say what recursive means. For tests: ListFiles should still send Recursive = true and return only File items, nested ones included. A plain ListFolder call should still send Recursive = false.